The engine tests borrow helpers from each other. Fixtures such as getting a captain to sea, resolving services from the scene container and reading quality levels live inside SailingTests and TitleScreenTests, and other test classes call into those classes or keep their own copies. The shared setup should sit in one neutral place that every engine test can use.

This weapon test reaches into SailingTests for AtSea and Resolve<T>. Those are internal statics on a class that also holds its own [Fact]s. ExploringTests keeps private copies of Resolve and Level, and PortTests has its own Level plus a docked-at-New-Winchester setup. Screen reads come from TitleScreenTests. So the same container lookup is written several times, and test classes depend on one another's internals. I'm moving AtSea, Resolve, Level and Screen into one static helper, Play. Then SailingTests, ExploringTests, PortTests and this file all call Play.* and drop their local copies.

Here the change is only renaming the calls. The shell check, the five-frame advance and the heat-plus-HeatIncrease assertion stay the same. AtSea has to keep its exact sequence: New Game, clearing InTutorial, AtEvent cleared, save, Continue, 30 frames, Ok, 300 frames. That keeps every test starting from the same state. The test to run is the existing suite, which should pass unchanged.